When a render manager is reused with a different tile size, the intermediate step buffers keep the size of the first tile rendered. A later, larger tile's steps then render into buffers that are too small. Each step's buffers should match the current tile size.

Right now EnsureOutputBuffersExist rebuilds _renderOutput in only two cases: when it is null, or when it holds fewer entries than _renderQueue.Count - 1. If a tile of one size is rendered and then a larger one is rendered with the same number of styles, neither condition holds. The old images are kept, and the intermediate step results, such as what GetRenderInputImage returns, stay at the earlier size. The comment also points out that the list is per thread while the lock is on the instance, so a thread can probably hold buffers left over from a different tile size.

I want to keep the current rule that extra buffers from a longer queue are retained. I will add one more rebuild trigger: the list is non-empty and _renderOutput[0].Image.Size differs from _tilesize. Checking only the first buffer is enough if all buffers are created together at the tile size, though I still need to look at the rebuild body to confirm that. The Count > 0 guard keeps an empty list from throwing. For the test, I will use one manager per size with two styles, render a 4×4 tile and then an 8×8 one, and assert that the Phase input image matches each size.